When setting fragment variable values, the change block opened on the document is left open if any assignment fails. For example, `double.Parse` can reject a value that is not a number. The document then stays in a begun-changes state, and later edits and undo behave wrongly. The change block should always be closed, even when an assignment throws. The exception should still reach the caller.

The method calls `d.BeginChanges(...)` only in some cases, and then sets `needEndChage`. It loops over `variables` and, for each key found through `f.GetVariableValue(item.Key, true)`, assigns `TextValue` and/or `RealValue`. Only after the loop does it call `d.EndChanges()`. The `RealValue` path runs `double.Parse` on the item's string form, which throws on non-numeric input. The text setters or `GetVariableValue` might also throw. Any such exception skips `EndChanges`, so the begin/end pair is left unbalanced.

I'll wrap the loop in try and move the conditional `EndChanges` into a finally block. The `needEndChage` guard stays, so a block is closed only when this method opened one. I'm not catching the exception. Callers should still learn that the conversion failed, and swallowing it would hide bad input. Values assigned before the failure stay assigned. That is the current behaviour, and I'm not changing it. A test should pass a non-numeric value for a real variable while a change block was begun. It should assert that the exception propagates and that `EndChanges` was still called. It should also check that no `EndChanges` happens when `needEndChage` is false.